The StarUpBuff Title and Description getters, and many other string-returning getters and properties across the project, convert the native result with IL2CPP.TalreZoringToManaged. That name is unclear and inconsistent with the rest of the interop helpers. Every native-to-managed string conversion should go through the one consistently named IL2CPP helper, so the code reads uniformly and builds against that API.

In StarUpBuff, get_Title and get_Description look up the virtual method on the native object and call il2cpp_runtime_invoke. They check the exception pointer with Il2CppException.RaiseExceptionIfNecessary before they touch the result, then hand the returned pointer to IL2CPP.TalreZoringToManaged. The same call appears in field getters and in the _OnAfterInitText lambdas. It is unclear what that name is meant to be. The conversion the code wants is Il2CppStringToManaged, which matches the naming of its neighbours such as Il2CppObjectBaseToPtr. So I swap the call name and leave the invoke, the exception check and its ordering alone.

A local shim or alias under the odd name is possible, but I would rather not keep that name alive. This is a rename across many files, including some I have not opened yet. I need to search the whole project for any remaining TalreZoringToManaged calls, or the build probably breaks. Null native pointers go to the converter as they did before, with no added check. A test should read Title and Description on a StarUpBuff and compare them with the native strings, and it should cover a null return.